A non-numeric Inset value in the preference file currently throws instead of being reported. An Inset of 50 is accepted even though the scaled register value no longer fits in a byte. Both cases should be reported as out-of-range errors, and the default inset should be kept.

Today the Inset branch of the preference reader calls Convert.ToInt32 on split[1]. Text like "abc" therefore throws before the range check runs. That check only rejects values below 0 or above 255. Above 49 the scaled register value passes the 255 a byte holds, so the accepted range is really too wide. I'll switch to int.TryParse and fold a failed parse into the same condition, with an upper bound of 49. The error message should format the raw split[1] text rather than the parsed integer, so "abc" appears as written. The existing behaviour stays as it is: error_return is set, CalInset is left alone, and reading continues.

This test already expected 300 to be rejected. It should now write two Inset lines, "abc" and then 50. It should assert that both produce the "Value of … out of range" message and that "Preference file read correctly." is absent. It should also check that the Cal Inset line still reads 64 and that the cal-points group stays disabled.